When two kinds of work are swapped with each other in the object-change list (A becomes B and B becomes A), the plans must treat the pair as one swap, not as two one-way changes. A one-way change here would rewrite records wrongly. Nothing currently guards this, so a regression could slip through. I want it pinned down.

The existing tests only check `clsChangeObj.IsCorrect()` rules on objects built by hand. Whether a pair counts as a swap is probably decided when `ucChangeObjects` turns its grid rows into `clsChangeObj` items on start, and then sets `OneWay`. A direct test of `clsChangeObj` would skip that step. So I want to drive the control the way a user does: fill the list, press start, and look at what reaches the `Start` callback. The grid `gcChngObj` and the tool strip are probably not public. I reach them with `Controls.Find` and take the grid's `DataSource` as a `DataTable`. Then I add two "СправочникВидыРабот" rows with key "Код", 101→102 and 102→101, and fire `tsbStart` through `PerformClick`.

The assertions are that exactly two objects reach `Start` (so neither row is dropped or merged) and that neither has `OneWay` set. The test needs usings for DevExpress `GridControl`, WinForms `ToolStrip`, `System.Data` and Linq. No production code should need to change for this. If it fails, that is the bug to fix next.